Rotating a sprite image gives wrong pixels along the left and top edges. Sample positions that fall just outside the source, between -1 and 0, pick up the edge pixel instead of the background. Rotated output should leave those positions empty so edges stay clean.

In the rotation loop, each target cell maps back to a fractional source position (xxx, yyy). That position becomes checkcol and checkrow through a plain (int) cast. The existing comment already admits the flaw: the cast truncates toward zero, so -0.5 turns into 0 and passes the bounds check that requires checkcol > -1 and checkrow > -1. The edge column or row then gets smeared into spots that should be background. Using Math.Floor before the cast sends those values to -1, so the bounds check rejects them. For non-negative values the result is the same as before, so nothing changes on the right or bottom side, where the bounds are < 24 and < 21. I could add an explicit check for negative values, but flooring is what the comment above says is intended ("floor'd downwards"), so the stale note can go.

While here, I'll write the steps-per-radian divisor as 2.0. It makes the floating-point intent explicit, though rad probably comes out the same if angles is already a double. A test should rotate a small image by a modest angle and check that target cells mapping to a source coordinate in the range -1 to 0 stay background, not an edge pixel. Cells mapping to 0 or above should be unchanged from before.